Several charts break or misbehave in play. A difficulty with no notes, or a chart whose file ends without a difficulty header or "#END", throws instead of finishing the stage. When a step changes row, every arrow in it becomes an up or down note, even arrows staying on the old row. A long note turned into such a note still counts toward the maximum score, so a perfect run cannot reach 1000000. A failed music download other than a connection error is treated as a success. These charts should load, play and score correctly.

The chart loader in GameDirector opens a StreamReader and never disposes it. It reads lines with ReadLine and then calls Contains on the result, both in the comment-skipping loops and in the difficulty-header and directive checks. ReadLine returns null once the stream runs out. So a file that ends on a comment throws a NullReferenceException. I want a null line to mean "stop". In the header search, null breaks out just as a match does. In the note loop, null breaks like "#END". The comment loops also stop on null. Declaring the reader with using closes the file either way.

A difficulty with "#START" and "#END" but no notes gets through parsing, and then GetNextNotes returns an empty array. The lead-in adjustment reads nextNotes[0] with no check and throws. The stage has nothing to play, so I set finished from nextNotes.Length being zero and only run the lead-in shift when there is a note. The index NoteJudgement keeps into notesList also needs a look, because it must not run past the last note.

For row changes, the current code sets type 3 for every arrow when dirSide is 1 and type 4 when it is -1, across the whole step. Gates 4 and up are the upper row, so only arrows on the row being entered should change. Going up means gate>=4. Going down means gate<4. An arrow left on the old row keeps its parsed type. I am choosing to limit the override by gate rather than drop it, because the up and down notes are how Instantiate_Note shows the move. There is a second effect. A long note given type 3 or 4 has no hold ticks to score. The total presumably already counts perfectScore for each entry in longNoteTimes, so I subtract that amount whenever such a note keeps longNoteTimes. Otherwise a perfect run falls short of 1000000.

In the audio coroutine, only ConnectionError is treated as failure, so a protocol or data-processing error still calls GetContent. I am comparing against Success instead, so every failure goes to the log branch.

Tests should write a small chart with three difficulties. On NORMAL, one up long note played perfectly must give "1000000". On HARD, a step holding an up arrow and a lower-row arrow must give note types 0, 3, 0, so the lower arrow keeps its type. On EASY, with no notes, the game must reach ResultScene right away with no exception logged.